The settings dialog's time validation is only covered for a start time that is not before the end time. When the End Time holds a malformed value such as a letter pasted in, the user should get the hh:mm format message and no settings should be applied. A test should guarantee this.

The test already drives the settings form through m_BtnOK_Click with the end set before the start. It checks that the only message box text is "Start Time must be less than End Time." and that arrApplied stays empty. Nothing covers an end value that is not a valid time at all, like "1a:00" pasted into the field. I want to pin down that the OK handler rejects it with "Time should be in hh:mm format." and hands nothing on.

I'm reusing the same objSettings, objEnd and objBoxes rather than building a fresh form. Since objBoxes accumulates, the new message should be at index 1, right after the ordering error. Asserting that exact index keeps the ordering honest. The check that arrApplied is still empty confirms no partial apply. Then the existing step resets objEnd to "16:00", so the later assertions are unaffected. I probably still need to confirm the handler reports the format message, and not the ordering one, for this input.